The guild war tests for territory (manor) fights take their results from whatever the real clock says. A test that expects the week's battle list outside the sign-up fails when it runs on a weekday during the sign-up. Nothing covers the sign-up itself. That means checking that the territory button opens the sign-up view, that a guild master bidding on the territory map below the lowest bid is refused with a hint, and that on Saturday the bid button reads as closed. These tests need to run the same on any day.

Today GuildWarTests enters the world in its constructor and in Dispose closes windows, clears the manors and leaves the guild. It never touches the server time. The territory flow depends on that time. The sign-up is Monday to Friday (module_config 66), and Saturday's battle slots (67 to 71) start at 19:00. So what the territory button opens, and what the bid form says, changes with the day the suite happens to run. The existing test OutsideTheSignUpTheTerritoryViewListsTheWeeksBattlesBySlotThenTerritory quietly assumes we are outside the sign-up. That holds only on some days.

Hero.MyHero.GameServerTime looks like the single place the client reads "now" from, so I want to pin it per test. I'll record it in the constructor and put it back in Dispose, so no other test class sees a fake clock. A small Time(day, hour, minute) helper builds a DateTime in May 2024 and converts it with UnityHelper.DateTimeToUnixTimestamp. May 6, 2024 is a Monday, which makes days easy to read: 6 is Monday and 11 is Saturday. Faking the clock at this level is better than mocking the config windows. The tests then still go through the real module_config rules, so they catch a wrong weekday or hour calculation. The conversion should be checked for local time against UTC. If the client reads days in a zone other than the one DateTimeToUnixTimestamp assumes, the noon times I chose leave a wide margin either way.

The existing battle-list test gets Time(11, 12), Saturday noon. That is past the sign-up and before the 19:00 battles, so it really is "outside the sign-up".

The new test sets Monday noon, joins a guild as master (title 3) with plenty of money, and clicks the territory button. It expects TerritoryJoinView, which pins that the button chooses the sign-up view during the sign-up. Next it opens the bid form through the world map's territory map. I put that path in an OpenBid helper because it is used twice. That helper feeds a MSG_GANG_MANOR_RESP for the week of the battles, clicks the first territory, opens the price detail, and answers with an empty MSG_GET_MANOR_BID_LIST_RESP. On Monday at 12:00 the countdown should start "Sign-up ends in 11:59:". I'm matching only as far as the minutes, because the seconds depend on timing. The bid button should read "Place Bid". Confirming with no amount should give the hint "The lowest bid is 50k.", which checks that the minimum bid is enforced on the client.

Then I move the clock to Saturday noon and open the form again. The countdown should read "Battle starts Saturday 19:00", and the button should read "Bidding Closed". Clicking it should hint "Bidding is not open now." This covers the closed edge.

No production code needs changing if the client already behaves this way. Whether it does still needs a look. If any text or gate differs, the test will show it. Restoring the time in Dispose is the other piece that matters, so that nothing leaks into later tests.